The gems-upgrade test for the shortsword only clicks the gems confirmation when it happens to be active. So it never checks that the confirm dialog is hidden before the gems button is pressed, or that it actually appears afterwards. The test should require both.

Right now the test waits for the "Upgrade to" banner and the gems button, then clicks gemsButton and runs three frames. It presses confirmButton only if Host.Find reports the gemsConfirm confirm button as activeInHierarchy. If the confirm never showed up, the test would skip it silently and might still pass by some other route. If the confirm was already visible before the press, nothing would catch that either. The guard hides exactly the behaviour we care about.

I'll check that game.Tree() has no "gemsConfirm" before the gems button is clicked, then click the confirm button every time. If the confirm is missing, the click will probably fail, and even if it doesn't, the later wait for Q2 to reach 1 would time out. The existing checks after the upgrade stay the same: Q2 becomes 1, the gems button disappears, and so on. One point still needs a look: whether the tree leaves out inactive objects, so that a hidden gemsConfirm really doesn't appear in it.